When the burrower's drill has no projected target, the mining code still treats the zero vector as a real position. It checks hardness there and sends a mine message for that spot, so terrain near the world origin can be mined by mistake. With no target, drilling should only affect the area around the avatar.

Right now the drill loop reads `ProjectedDrillTarget` and passes it straight to `Simulation.GetHardnessOfHardestPixelInArea`. Once `MiningRemainingDelay` runs out, it sends two `ClientMsg_Mine` messages: one at `avatar.TilePos` and one at `ProjectedDrillTarget`. `ProjectedDrillTarget` probably comes back as `Vector2.Zero` when nothing is being aimed at. Since zero is never checked for, the hardness lookup and the second mine message both act on the origin. I'll read the property once into a local, `drillTarget`, so the hardness check and the message use the same value. When it is `Vector2.Zero`, I treat the hardness as 0 and skip the second message. The mine at the avatar's own tile still goes out as before.

I'm keeping `Vector2.Zero` as the "no target" sentinel instead of changing the property to return a nullable, which would touch every caller. The drawback is that a real target at exactly the origin would be ignored. That seems acceptable, but it's worth confirming how the property is computed. Forcing hardness to 0 sends the no-target case into the existing `hardnessOfHardestPixelInArea == 0` branch, and I still need to check what that branch does. A test should confirm that with a zero target no mine message is sent for the origin, the avatar-position message still goes out, and a non-zero target is still mined.